When business rule activity details are looked up for a process and version, calls logged under the EvaluateBusinessRule2 method of TaldeRo.Sdk.BusinessRuleService are missed. Only the plain and "3" variants are returned. Rules evaluated through that overload should be found too, so the results are complete.

The SQL string selects from DOTNET_ACTIVITY_DETAIL where CLASS_NAME is 'TaldeRo.Sdk.BusinessRuleService' and METHOD_NAME is either 'EvaluateBusinessRule' or 'EvaluateBusinessRule3'. It then filters on PROCESS_ID = @BusinessRule and VERSION = @Version. The middle overload, 'EvaluateBusinessRule2', is absent from that OR group. Any activity recorded under it is silently skipped, which is probably an oversight.

I'll add a third equality to the existing parenthesized OR group, so the AND precedence with the PROCESS_ID and VERSION filters stays intact. I considered a LIKE 'EvaluateBusinessRule%' pattern, but it could also pull in unrelated methods that share the prefix. An IN list would read better, but it restructures more than the fix needs. No parameters change. A test should confirm that a row with METHOD_NAME 'EvaluateBusinessRule2' is returned for a matching process and version. It should also confirm that rows with other method names or classes are still excluded.